The view model for this entity does not expose several string fields that the entity has: the owner id, the beneficiary owner id, the registered owner id and the effective group client id. Screens that bind to the view model cannot show or edit these values, and edits made elsewhere do not mark the record as dirty. These fields need to be readable and editable through the view model, the same way its other entity-backed properties already work.

The view model wraps an Entity and exposes its fields as properties. Each property returns a default when Entity is null, writes through to the entity only when the value differs, calls AddConditionalIsDirty on a real change, and raises change notification. The four owner and client id fields on the entity have no such wrapper here, so bindings to them fail and edits never reach the dirty-tracking. I'm adding OwnerId, BeneficiaryOwnerId, RegisteredOwnerId and EffectiveGroupClientId at the end of the class using the exact same shape. I'm not adding a generic helper or binding straight to Entity, because every other property follows this pattern and dirty-tracking depends on going through the setter. Sibling view models are getting single properties in the same style (ChildDetail, AddressMaster, Auxiliary and others), so matching that keeps the code uniform.

For edge cases, when Entity is null the getter returns null and the setter does nothing, with no notification. When the value is unchanged, dirty is not flagged, but RaisePropertyChanged still fires. Comparison uses object.Equals, so null and an empty string count as different. I probably need to confirm that the entity class really declares these four string members, since the code won't compile otherwise. A test should set each property to a new value and check that the entity field updates, the record becomes dirty and the change event fires. Setting the same value again should leave dirty alone, and a null Entity should give null and not throw.